An armour quality that reduces penalties, such as Practical, can push a small penalty past zero and turn it into a bonus. A light hood with a -5 Stealth penalty should never make a character stealthier than wearing nothing. The reduced penalty should stop at zero.

In ArmorComponent, a negative modifier gets the summed "Penalties" value of the active qualities added to it with no bound. A positive modifier has that sum subtracted, also with no bound. If a quality's reduction is bigger than the penalty, the sign flips and the armour grants a bonus. I'll clamp the result with Math.Min at zero on the negative side and Math.Max at zero on the positive side. I'm doing this instead of capping the quality sum, because the clamp depends on each effect's own size. The "PenaltiesDoubling" step then doubles zero to zero, which is fine.

For the test, I'll reuse the Stealth scenario right after the coif is unequipped, when Urban Stealth is back to 20. A Practical hood with a -5 Stealth penalty must leave it at 20. This probably relies on Practical's reduction being at least 5. If it were smaller, the skill would drop below 20 and the assertion would fail, so I'll check Practical's actual value before relying on the assertion.